Companies whose municipality uses the CENTI NFS-e provider can already send their RPS batches from the main form. The batch-query screen does not handle CENTI, though. When a user tries to check a CENTI batch's status with its protocol and lot number, no query is built, nothing is sent and no response is interpreted. As a result, users cannot find out whether a sent lot was accepted or which notes came back with errors. Querying a CENTI lot should work the same way it does for the other providers on that screen.

The consultation form is built around a Select Case on Enumeradores.Prestadora, and it repeats that switch in three stages. The first stage creates the query XML, usually as xmlConsultar, by calling the provider's ConsultarLoteRps with the company code and, depending on the provider, the protocol and lot number. The second stage sends that file with the provider's TransmitirServicos using Enumeradores.Servicos.ConsultarLoteRps and the certificate, and stores the result in arquivoGerado. The third stage turns the response XML into a DataTable through ProcessarRespostas. CENTI has no branch in any of the three stages. The main form has just been given CENTI branches for GerarXml and for transmitting EnviarLoteRps, so lots can be sent, but this screen would skip every CENTI step.

I'll add CENTI to all three Select blocks rather than only one. The three stages depend on each other: without the transmit step the built file is never sent, and without the parse step dt is never filled. I'm modelling the new branches on ElotechWs, whose pattern matches what CENTI needs. In the parse stage ElotechWs passes three empty strings after the response XML, so CENTI follows the same form. In the transmit stage it takes the query file and the certificate. For building the query, I'm going to pass vPROTOCOLO as well as vNUMEROLOTE, in the Ginfes order of company, protocol, lot. Whether CENTI's query really needs the protocol is something I still have to confirm in the Centi class, and I need to check that the signatures of ConsultarLoteRps, TransmitirServicos and ProcessarRespostas there accept these exact arguments. The call on the main form takes the enum, the path and the certificate, which fits the transmit call I'm planning here.

Another option would be to lump CENTI together with an existing Case that shares its calls, the way SIGCORP and LONDRINA are grouped on the main form. That doesn't work here. No existing branch here calls the Centi class, so CENTI needs its own Case lines. I'll put them right after ELOTECH_WS in every block so the three stages stay easy to compare with each other.

There are edge cases to think about. If the protocol is empty because the send failed before a protocol came back, the query builder has to handle that cleanly, or the form should stop before calling it. That needs checking in Centi. I also need to confirm that the XML this form reads back for the parse stage (respostaXml) lines up with the file TransmitirServicos writes for CENTI. In some of the other branches the Case returns a path and the form reads it afterwards, so the CENTI flow must land in the same place. And if ProcessarRespostas gives back Nothing or an empty table, the code after the switch should behave as it already does for other providers. I'll have to look at how dt is used after the block.

Outside this form, the Centi integration class must provide all three methods. The main form is already referencing Integracoes.Centi, so that class probably exists. Here, though, it is called as just Centi, without the namespace, so I need to check that the imports in this file resolve that name. If other screens, such as cancellation or querying by RPS, switch on the provider, they might need CENTI branches too. That's for a separate review.

A test should take a CENTI company with a known protocol and lot number. It should check three things: that the query file created matches CENTI's layout and includes both values; that sending it goes to the CENTI service and not to another branch; and that a recorded CENTI response, when parsed, yields a DataTable holding the expected status and any error messages. A second test should run the same flow for ELOTECH_WS, to show that the new branches leave the neighbouring providers unaffected.